In the HART override of GetAttributeResolvers, the local variable holding the combined resolver list is called `response`. That name suggests a reply to a request, not a collection of attribute resolvers, so the method is harder to read than it needs to be. Readers should be able to see at a glance what the variable holds, and the method's behaviour must stay exactly the same.

The HART override first calls base.GetAttributeResolvers with the EDD service, the error handler locator, the logger and the other arguments. It then builds the cycle time, bracket index label, parameter help and handling resolvers and appends them in that order to the list the base method returned. Finally it returns that list. The comment above the call already says the common resolvers come first and the HART ones follow. The only problem is the local name `response`, which hides that this is the resolver list the comment is describing.

I'm renaming it to `resolvers` at the declaration, at each of the four Add calls, and at the return. The order of the Add calls and the object returned stay the same, so callers and list order are not affected. No other code refers to the local, so nothing else needs to change. No new test is needed. Existing tests that check the order of the returned resolvers should still pass.